When the gear changes, the view refreshes its unit and layout through a separate handler whose only job is to call the unit-change handler. This extra indirection adds noise and hides that a gear change is handled exactly like a unit change. Gear changes should be handled by the same path as unit and decimal-length changes, with the same behaviour as today.

Right now the constructor wires manageCMD.MainUnitFlagChange and manageCMD.DecLenChange straight to OnUnitChange, but manageCMD.GearChange goes to OnGearChange. That method does nothing except call OnUnitChange, which calls SetUnit and SetLayout on the model using parameters.MainValueUnit and parameters.MainValuePower. The wrapper adds no logic, so I'll assign OnUnitChange to GearChange directly, the way the other two callbacks are assigned, and delete OnGearChange.

The assignment uses `=`, not `+=`, so only this one handler is attached, and the delegate signature has to match. Since OnGearChange and OnUnitChange are both parameterless void methods, the new assignment should compile. I should still search the project for any other callers of OnGearChange before removing it. Behaviour doesn't change: a gear change still refreshes the unit and layout through the null-conditional model calls, so a null model is still tolerated. A test should raise GearChange and check that the model gets the same SetUnit and SetLayout values it gets when MainUnitFlagChange fires.